When I list remission notes with their status, the customer's order reference (the "su pedido" value saved on a remission) never reaches the result objects. The field comes back empty even though the note has one. Status listings should return the stored order reference.

The status query in the FACTR repository builds its SELECT by hand. It selects CVE_PEDI under the alias Su_pedido, next to FECHA_DOC, FECHA_CANCELA, CAN_TOT and the other header columns. The rows returned by getAllEstatus are probably mapped onto objects by column name, and the object exposes a CVE_PEDI property. Under the alias that property is never filled, so it stays null. The simplest fix is to drop the alias so the column name matches the property. I could instead rename the property or add Su_pedido to the model, but other callers probably read CVE_PEDI already, and apart from the computed ESTATUS, every other column in this SELECT keeps its raw name. Before I settle on this, I still need to check that no grid or caller binds to a "Su_pedido" column.

For the test, the remission-creation test should set SuPedido to a known value such as "PED-9". It should then call getAllEstatus, find the row by the new folio, and assert that CVE_PEDI equals that value. Looking the row up by folio keeps the check independent of any other notes in the table.